The item enumeration for props reads the public `items` field on `AddSpecificItemsAction` directly. That action now exposes its contents through an accessor, so every consumer needs to read items the same way. Otherwise the item lists a prop reports may drift from what the action actually grants.

In StatePropEntity, two loops walk character modify actions. When one is an `AddSpecificItemsAction`, they cast it and yield each entry of its `items` field. The action class is changing so that items are obtained through `GetItems()` rather than read off the field. These loops therefore have to switch to the accessor, or they will stop compiling or return stale data. I keep the rest of each loop as it is: the `is` check, the `as` cast and the per-item `yield return`.

PropsEntity has the same pattern over the task's merged character modify actions and is being switched as well. Any other reader of `items` probably needs the same treatment, so I still need to search for remaining uses. A test should check that a prop whose state or task carries an `AddSpecificItemsAction` yields exactly the items that `GetItems()` returns, including when that list is empty.